The debug drawing helpers call into the line and point batches through method names like trx, trw, tsa, fgd, fgc and fgf. Nobody can tell from those names what each call does, and that makes the debug overlay hard to read and hard to change. The batch operations should carry names that describe them, such as adding a line, adding a point, clearing, and drawing. Behaviour must stay exactly the same.

Right now DebugDrawing forwards its work to ShapeBatch and PointBatch using opaque method names. ShapeBatch.trx takes either an ArrowLine or a pair of Vector3 endpoints, so it adds a line. ShapeBatch.trw is called behind Debugger.IsAttached when lines are cleared. ShapeBatch.tsa takes a matrix, a normalized colour and a width of 3f, so it draws the accumulated lines. On the point side, fgd adds a point with a colour, fgc clears, and fgf draws with a size of 13f. LineBatch.Draw already has a readable name, which shows the naming these calls should follow.

The plan is a pure rename: AddLine for both trx overloads, ClearLines, DrawLines, AddPoint, ClearPoints and DrawPoints. The arguments and the Debugger.IsAttached guards stay as they are, and so do the early return and the red/green colours in the draw path. The rename has to happen on the batch classes themselves. Every other caller of these methods has to move to the new names too. I still need to check the whole project for other uses, including reflection or string lookups, although those are unlikely. The same kind of cleanup is going on elsewhere, for example the SetValue and GetSourcePath renames, so the new names should match that style.

This needs no new test beyond making sure the build succeeds. A quick check that the debug overlay still draws red lines and points when a debugger is attached would confirm that nothing moved.